When a wall is copied or rebuilt, two things go wrong. First, if the original wall has no aperture node under it, the routine returns straight away. Any aperture that already exists on the new wall then never gets its holes cut into the wall layers, even when layer hole insertion is requested. Second, layer and corner-stud children end up shifted along X by too much. The point-movement offsets pile up across successive lookups instead of being counted once each. The copied wall's CNC geometry should match the original, with holes present and offsets correct.

The copy routine looks up apertures under the original wall with BOUGH_GetTreeIDArray (range 80230 to 80230) and returns as soon as that array is null or empty. That early return also skips the step that cuts aperture holes into the new wall's layers. So a new wall that already carries an aperture, from the target tree, is left without holes when insertApertureHolesInLayer is set. I'll keep the early return but first handle this case. I'll query the new wall for its own 80230 children and, if one exists, call SawMillCNC.InsertApertureHoleInWallLayers with the first one. That mirrors how aperID.ItemVal(0) picks the first aperture elsewhere. Restructuring the whole method seems unnecessary for this.

The X-offset bug comes from TreeHelper.GetPointMovements taking its outputs by ref. The existing comment itself says the call adds to the value rather than resetting it. In the layer loop, eY is zeroed before the first call but not before the second. In the corner-stud branch, movY still holds the stud's own offset, so every Xmove += movY adds earlier offsets again. The simplest fix is to zero both ref variables right before each call, and to rewrite the comment to match. Making GetPointMovements reset its outputs itself is tempting, but other callers may rely on the add-to behaviour, so that still needs a look. I'd rather not change it here.

Tests should check three things. A wall whose original has no apertures but whose copy does should get layer holes only when the flag is on. With nonzero movements on both the source node and the target layer, Xmove should equal dX (or the base value) plus each offset exactly once. It's also worth checking that movY's later uses don't depend on the stud offset it used to hold.